In this model class, the setters for the monthly amounts (the WRoz, WZak, WSprz and WZuz series) and for the WBORRUB balance raise their change notifications through handler fields named vnu, vnv, vnx, vph and so on. These names say nothing about which property they belong to, so it is hard to check that each amount raises its own event and no other. The sibling model is being renamed in the same way. The handler names should make the owning property obvious. Behaviour must not change.

Each setter in this class follows one pattern. It rounds the incoming value to two decimals with KMPRuntime.Lang.Numbers.Round and compares the result with the backing field. If they differ, it stores the rounded value, sets the matching isDirty flag, and invokes a handler with this as sender and null as arguments, guarded by a null check. The guard is sound. The problem is the handler names. They run through three-letter strings, vnu, vnv and vnw for WRoz10 to WRoz12, then vnx onward through the WZak, WSprz and WZuz groups, ending at vph for WBORRUB. Nothing in those names links a handler to its property.

That matters because the comments here promise that each amount raises only its own event and that the balance event is separate from the monthly ones. Today the only way to check that promise is to count letters and line them up with properties. A slip such as WZak05 calling the handler meant for WZak06 would look perfectly normal on review. The sibling model already uses property-suffixed names, so this class is the odd one out.

My plan is to rename each handler field after its property and change every invocation to match. WRoz10 to WRoz12, WZak01 to WZak12 and WSprz01 to WSprz12 get changed_ plus the property name. The WZuz series and WBORRUB get eventUpdate_ plus the property name, which is the form the sibling file is moving to, replacing its updateHandler_ prefix. I could leave the names alone and add a comment beside each setter, but comments drift away from the code. A name tied to the property makes a mismatch visible right where the handler is called. Whether the two prefixes should later become one is a separate question, and I am not settling it here.

The renaming is only safe if every declaration and every subscriber moves with it. The fields or events behind these handlers have to carry exactly the new names. Anything that attaches to them, in this file, in forms or in other model classes, has to be updated in the same step, or the build breaks. I still need to search the project for each old identifier. Because they are only three letters, a plain text search will also hit unrelated code, so I should search on whole-identifier boundaries.

Nothing about behaviour changes. The comparison is still made on the rounded value, so writing back the same rounded amount raises nothing. The handler still runs after the field and the dirty flag are set, and it still gets null arguments. The sibling file notes that the handler is read twice and that the code assumes single-threaded use from the form. That assumption applies here too, and I leave it untouched.

A test should set each amount to a value that differs after rounding and check four things: the handler for that property fires exactly once, no other amount's handler fires, the getter returns the rounded value, and the dirty flag is set. It should also check that setting a value that rounds to the current one fires nothing. Setting a value with no subscriber must not throw. Changing a monthly amount must not raise the WBORRUB event, and setting WBORRUB must not raise any monthly event.